Reordering the first molecule's atoms to match a reference molecule produces wrong results. After a swap, the displaced atom can be matched to the wrong slot. Bonds are also lost or mislabelled whenever the molecule's bond count differs from its atom count, because some atom pairs are never renumbered. The relabelled molecule is the one that gets saved, so broken bond records corrupt its output. Every atom should land in the correct slot, and every bond should follow its atoms, whatever the ratio of bonds to atoms.

In the matching loop, when a better match is found I swap siblings and call UpdateAtomIndex(activeIndex, i, bestMatchIndex). The atom that was at i now sits at bestMatchIndex. However, referenceElementIndexMap still lists i as an open slot for that atom's element. Later matches for that element can then point at i, which is already taken. The fix is to find that element's list through targetList[bestMatchIndex].element and replace i with bestMatchIndex in it. I still need to check that i is always present in that list at this point. If it is missing, IndexOf returns -1 and the write fails.

The bond renaming has a separate bug. AllKeyNagitive walks i from 0 below bondTypes.Count and j up to and including bondTypes.Count. LableBondsByAtoms also loops up to bondTypes.Count. Both limits are counts of bonds, but the loops iterate over atom IDs. When a molecule has more atoms than bonds, keys with higher indices are never negated or renamed. When it has fewer, the loops only probe keys that don't exist. Both limits should use MoleculeDatas[0].MoleculeParsedAtomList.Count, and I'll compute it once in the nested loop.

The rebuild of the bond list and the distance check elsewhere should also target molecule 0, not the active index. A test should reorder a molecule whose bond count differs from its atom count, for example a ring or a chain with hydrogens. It should then assert that every original bond key survives with its endpoints renamed. A second test should cover a same-element swap chain and confirm that each atom lands in its matched slot.